The glyph sheet test for J8 only calls the sheet's new-seed method directly, so nothing checks that the sheet's on-screen buttons actually work. The test should press the random-seed and track-with-time buttons the way a user would, and confirm each one visibly changes the dots.

Today GlyphSheet_DotsFollowTime checks that the dots move while the sheet tracks time and hold still when it does not. It then calls sheet.RandomSeed() directly and asserts the positions differ from the held ones. That proves the method works, but not that the button under GlyphSheet/Canvas is wired to it. It also never checks the path back from the held state into tracking time. Driving the UI through PointerInput.Click on Player.FindPath("GlyphSheet/Canvas/RandomSeed") covers the wiring. It needs UnityEngine.EventSystems, probably because the click goes through the event system.

After the seed click and one frame, I save the positions as seeded and assert they differ from held. Then I click GlyphSheet/Canvas/TrackWithTime, advance one frame, and assert the positions differ from seeded, which shows time tracking has resumed. I still need to confirm that those object names match the scene hierarchy. The J8 comment gets updated to describe the buttons.